The error report screen tells its caller "sent" the moment it opens, before the user has done anything. Anything waiting on the report, such as the next error alert, runs too early. The result should only be known once the user actually sends the mail or backs out, and it should say which of the two happened.

Right now ErrorReportingView.ReportError starts ErrorReportingActivity and then at once calls tcs.TrySetResult(Sent). The caller's task completes while the screen is still up, and a user who leaves with Back is still counted as Sent. The activity already exposes OnErrorReported, so I want the completion to come from the activity itself. In emailSent I raise it with Sent before Finish. I override OnBackPressed to raise Canceled before base.OnBackPressed. I don't want to hand the source through the intent, because it can't carry a live object. Instead ReportError keeps it in a static pending field before StartActivity. The activity calls ErrorReportingView.Attach(this) in OnCreate, and that subscribes a handler which calls TrySetResult on the captured source. TrySetResult keeps a second raise harmless.

Edge cases: the activity can be recreated, which would attach again to the same pending source, and that is fine. A finish that happens any other way would leave the task open, so I probably need to look at that later. The tests should check three things. Sending results in Sent. Pressing Back results in Canceled. A queued error alert stays hidden until the report ends.